Importing a set of CSV measurement files sometimes fails with "Sample rate differs!" even though every file was recorded at the same rate. It happens with rates like 62.5 µs, where the computed step comes out as 0.062 or 0.063 ms. Separately, the sweep start time comparison breaks on machines whose culture uses a comma as the decimal separator. Both should work regardless of rounding or machine locale.

The reader takes each step between consecutive time values, converts it to milliseconds with ConvertSecToMs, and compares it with the reference step `ts` by exact inequality. The conversion rounds to 0.001 ms. A true step of 62.5 µs therefore lands on either 0.062 or 0.063 depending on the floating-point difference, and the check throws on a perfectly uniform file. I'll accept a difference of up to one rounding unit by comparing `Math.Abs(ts - ts1)` against 0.0015. That is slightly more than 0.001, so float noise in the subtraction can't tip a one-unit gap over, while a real rate change of two units or more still throws. The `ts != 0` guard for the first step stays as it is. A test should feed times spaced 62.5 µs apart and expect no exception, and a file mixing two clearly different rates should still throw.

The sweep start time comparison parses with plain double.Parse, which uses the current culture. Under a comma-decimal culture "0.5" misparses, unlike the en-US parse used elsewhere in this reader. Parsing with CultureInfo.InvariantCulture fixes that. The writers that produce these files are probably being moved to invariant formatting as well, which keeps both sides consistent. This is worth a test under a de-DE culture.